In the localization table, the helper that registers the camp-clearing texts is called "Clear". Anyone reading the list, or adding to it, reasonably takes each call to mean that something is being cleared or wiped. In fact each call stores a text under a "bandit."-prefixed key. The name should describe what the helper actually does, so the table reads correctly at a glance. This should be purely a readability fix. Every key, every text in all three languages, and every lookup result must stay exactly as it is today.

Right now the table-building method defines a local function named Clear(key, zh, en, ko). It writes Entries["bandit." + key] = new Entry(zh, en, ko). The comment above it makes clear that this helper alone adds the "bandit." prefix, so "clear_begin" ends up as "bandit.clear_begin". It is then called for every camp-expedition string: the begin, enter, cancel and return labels, the ETA and result formats, the clear_phase.* states, and the controls, victory and withdrawal messages. After those calls the file goes back to writing full keys such as "alert.begin" by hand.

The problem is the name alone. A call like Clear("clear_begin", ...) reads as an instruction to clear something. That is especially misleading next to a dictionary, which has its own Clear operation that empties it. Many key names also start with "clear_", so the helper name and the key prefix blur together. What the helper really does is add an entry in the bandit namespace, and nothing in its name says so. A maintainer skimming the block could easily misread it, or hesitate to add a new bandit key through it.

I'm renaming the local function to Bandit, which matches the "bandit." prefix it adds. A call like Bandit("clear_eta", ...) then reads as "the bandit entry clear_eta", and the stored key is visible in the call. I considered dropping the helper and writing every key in full, like the alert entries below it. That would repeat "bandit." about twenty times and bring back the risk of a typo in the prefix, which is the reason the helper exists. A generic name like Register or Add would also be clearer than Clear, but it would still hide the prefix, which is the one thing a reader needs to know. The body stays as it is: the same indexer assignment, so registering a key twice still keeps the later text, and the same concatenation.

This is a local function, so no code outside this method can call it, and only the call sites in this block need updating. I'll rename every one of them in the same pass, so no call to the old name is left. Otherwise it could fail to compile or, worse, bind to some other member named Clear. The containing type may well have its own Clear member, which the local function currently shadows. That needs a quick check, but after the rename the local name no longer collides with anything called Clear.

Nothing about the data changes. The argument order stays Chinese, English, Korean, as the comment requires. The case-sensitive clear_phase.* suffixes stay exactly as written. The "{1:00}" format in clear_eta is untouched. The comments above the helper still describe its behaviour accurately, so I'll leave them alone. The comment after the block, saying later keys are written in full with no prefix, also stays true.

A test should pin down that every bandit key resolves as before. For example, "bandit.clear_begin" should still return 出征清剿营地, "March to clear camp" and 야영지 토벌에 나서기 in the right language slots. "bandit.clear_phase.Arrived" should resolve, while a lowercase variant should not. Unprefixed keys like "clear_begin" should still be absent. It would also help to check that the number of bandit.-prefixed entries is unchanged. That confirms no call was dropped or renamed inconsistently.